Nothing verifies that, on the taxpayer index form, a supporting document picked for one bank account stays with that account. With several accounts, a picked file could end up on the wrong row or overwrite another's. I want coverage showing that each account saves its own chosen document, so a mix-up is caught.

The bank details grid on frmTaxPayerIndex has a button cell, column 7, and spr_BankDetailsList_ButtonClicked probably opens a file picker and puts the chosen path on the clicked row. SaveBankDetails then writes each row to bankdetails, including SuppDocFile. Existing tests cover other parts of saving bank details, such as the prompt about goods and services, but nothing checks the document column across more than one row. Keeping the wrong row index, or a single shared "last picked file", would go unnoticed with only one account.

I'll write a UI-level test, not a unit test of the handler, because the behaviour that matters runs from the click through to the stored value. I insert two accounts, '1' and '2', for one taxpayer. I create two distinct temp files and set FileToPick before each row's click, then call SaveBankDetails. The test asserts no messages were raised and reads SuppDocFile ordered by AccountNumber, so each row lines up with its document. I compare with EndsWith on the file name, not full equality, because the save probably copies the file or rewrites its path. The file name is what ties a stored value to its pick.